On the Optimize page, the power plan row in the advanced section doesn't keep up when the user switches plans. After picking Alto or Máximo, the page can decide nothing changed and skip the redraw. The highlighted chip then still shows the old plan. Switching plans from that row should always redraw, so the active plan's chip is the one highlighted when moving from Balanced to High, to Ultimate, and back to Balanced.

The Optimize page's refresh decides whether to skip a redraw by building an "id + 1/0" sequence from the options where ShowInOptimize is true and comparing it with the previous one. The power plan row is not one of those options. Switching from Balanced to High changes ctx.PlanGuid, but the option sequence can stay exactly the same, so `unchanged` ends up true and the old chips stay on screen. My fix is to read ctx?.PlanGuid before the context is refreshed and add `ctx.PlanGuid == plan` to the unchanged check. I could make the plan row an option, but it isn't one on this page and shouldn't be treated as one. Comparing the GUID is a small, direct change. When ctx starts out null, plan is null, and recollection forces a redraw anyway.

For the test, the UI test and the existing powercfg test both need a clean stub state. Directory.Delete throws if the directory is missing, so I'll add a TestEnv.ResetStub that deletes only when the directory exists, and use it in both places.

The new test shows OptimizePage and waits until `busy` is false and a chip exists inside the InfoRow titled "Plano de energia". It checks that Equilibrado is Primary. Then it clicks Alto, Máximo and Equilibrado in order, each time waiting until that chip becomes Primary. At the end it asserts that Power.ActiveGuid is Balanced again. The button search has to stay inside that row so it doesn't match other buttons with the same text.